The mutable text buffer that every request builder in this code uses for fields, amounts, approval codes and XML-style paths has an opaque two-letter type name, rE. It appears in fields, locals, method parameters and overrides across many classes, and the name says nothing about what the type is. That makes the request-building code hard to read and review. It also makes the type hard to search for. I want the type to have a clear, descriptive name everywhere it is used. Nothing should change in behaviour or in the request strings produced.

Right now this class declares its three cash-over fields as rE. Every request method, including o, J, g, n, p, s, h, F and cy, starts by creating a fresh rE as the request buffer. Some also create a second one to check an input: amount, code, or amountValue. The protected builders T, F, A and d take an rE parameter, and cv overrides a base method with the signature cv(rE). From the calls, the type is probably a mutable string buffer. k sets it from a string, p appends text, m appends a character, o reads the contents back, and J and C look like length and numeric-value accessors. Nothing about it is wrong. Only its name is unhelpful.

I plan to rename the type itself to BitPad and update every reference. I considered keeping rE and adding a using alias, or a thin subclass with the new name. An alias is per-file, so each file would still carry the old name. A subclass would leave two types in play. It also cannot help cv, because an override has to match the base signature exactly. A clean rename across the project keeps one type with one name. It leaves no shims to clean up later.

The member names stay as they are: k, p, m, o, J, C and w. Renaming them too would widen the change, and it would be harder to confirm that behaviour is unchanged. Only the type name moves. Every construction is a plain new rE() and becomes new BitPad(). The validation logic stays exactly as it is, with the same ru 593 errors and the same messages and ordering, such as "You must send a TransactionAmount that is greater than 0." and "You must specify either a RetrievalNumber or TransactionNumber.". The comments on T, F, A and d describe field order and tag choices, and none of that changes.

Other code has to change at the same time or nothing compiles. The class declaration itself needs renaming, along with the base class that declares cv. Sibling request classes have their own cv(rE), B(rE) and o(rE) overloads, and the large response class has dozens of rE fields. The batch and report code builds paths like A330[n]/B1 with rE buffers. Helpers such as WbK.q take the request as a parameter, so their signatures probably need updating too. Some of these fields are public, such as dzf and G, so any code outside the project that names the type will break. That needs a look before release.

A few edge cases need checking. I need to confirm that no type named BitPad already exists in the calvirix namespace or in an imported one, since that would clash or resolve silently to the wrong type. I also need to search for the old name in strings: reflection, serialization keyed on type names, and configuration that names types. A compile-only rename would miss those. Once the build is clean, no rE references should remain anywhere.

Tests should pin down that behaviour is identical. For a representative set of operations, the request strings built should match byte for byte what they were before. That covers sale or authorization through T, refund through F, the A21 block, and the card-data paths in d, both with and without a token and with iC() set. Validation should still throw 593 with the same messages, in the same order, for a zero amount, a missing retrieval or transaction number, and an approval code that is empty or longer than 6 characters. The whole solution compiling with no remaining references to the old name is the other half of the check.